On the crab vessel nothing checks that pressing the ManageCrew key brings up the tablet, or that a crew workflow picked there takes effect and the tablet then closes with UICancel. This path breaks easily when input or scene code changes. We want a host-game test that covers it end to end on the vessel scene.

The existing host tests drive a scripted career run through HostGame.Run with probe callbacks and then read the log text and model state. Nothing in them exercises the vessel's crew-management flow. A new career does not start on the vessel, so the test has to get there. The cleanest way is to use the first probe callback, which runs before the first wait, to resolve DeadliestCatchSceneManager from Zenject's ProjectContext and call LoadCrabVessel. Adding a scripting command only for this test would be heavier.

The script presses ManageCrew, clicks RestingWorkflow, probes, then presses UICancel and quits. Each probe records WorkflowManagement.CurrentWorkflow, and the second recorded value must be Workflows.Resting. The log from before the scene load could also mention tablet state, so I search only the text after "[scene] 03-CrabVessel loaded". In that slice I assert the change from CharacterMovement to TabletState and the "[window] TabletWindow closed" message.